When the installer runs without a window (display is neither Full nor Passive), the process can hang waiting on the dispatcher. This is especially likely when the apply runs no package. A silent or quiet run should exit as soon as the apply completes, whatever the outcome, so unattended installs don't stall.

Today the apply-complete handler only records `_applyStatus` and sets `_applyIdle`. The main flow then blocks in `Dispatcher.Run()` until the window closes or, per the current comment, the view model shuts the dispatcher down. In a run without a window nobody closes a window. Shutdown then probably depends on the view model reacting to some later event, which likely never fires when the apply executes no package. So `Dispatcher.Run()` never returns and `Engine.Quit` is never reached.

I'll have the apply-complete handler shut the dispatcher down itself whenever `Command.Display` is neither Full nor Passive. It will marshal `_window.Dispatcher.InvokeShutdown` through `RunOnUIThread`, because the event may arrive on a different thread. The check sits next to where `_applyIdle` is set, so status is recorded before shutdown. I'll also update the comment on `Dispatcher.Run()`.

The view model may still call shutdown too. I should check whether invoking it twice is harmless. A test should cover a windowless run whose apply completes without running any package, and confirm that it quits with the recorded status.